The helper classes used by the map, image-export and KML/KMZ commands have names that say nothing about what they do: XenonBeacon, PebbleToken, Xenon, VaultHolder, SlotHolder111, InstanceHolder0562, FernSentinel, WrenToken and others. Reading a command such as ZoomToExtents or the Bing polyline flow means looking up every call to learn that it starts a transaction or reads a point's X. I want these helpers to have names that describe their job, and every caller across the project updated to use them. Command behaviour must not change at all. This is purely a readability fix so the commands can be followed and maintained.

Today every command in this file runs through static helper classes whose names are unclear. XenonBeacon.GetDatabase returns the document's database. SingletonHolder0576.StartTransaction opens a transaction. VaultHolder.GetObject opens an object inside it. SlotHolder111 and SingletonHolder1204 return an extents' min and max points, and InstanceHolder0562 and SingletonHolder1395 return a point's X and Y. PebbleToken and Xenon attach a continuation to a task and start it. FernSentinel and SingletonHolder04114 build XElements, SentinelThirtyFour opens a zip entry stream, WrenToken shows a dialog, and Galangal compares two strings. The code works. The trouble is that ZoomToExtents, for example, reads as a dozen opaque calls, and you have to look up each helper to confirm it computes the centre, height and width from min and max.

My plan is to rename each of these helpers to say what it does. XenonBeacon becomes DocumentDatabaseGetter, SingletonHolder0576 becomes TransactionStarter, VaultHolder becomes TransactionObjectOpener, and InstanceHolder11914 becomes TransactionCommitter. The extents readers become ExtentsMinPointReader and ExtentsMaxPointReader, and the coordinate readers become Point3dPlanarCoordinateReader and Point3dYReader. PebbleToken and Xenon become TaskContinuationAttacher and BackgroundTaskRunner. The XML builders become XElementFactory and XmlElementContentBuilder. Others get similar names, such as WindowDialogPresenter, ZipEntryStreamOpener, TextEqualityTester and PromptResultStatusReader. I'm renaming rather than inlining the underlying API calls because the whole project routes through these static helpers. Inlining would change the calling style in one file only, and it would be far more invasive than a rename that keeps every signature and argument order the same.

These helpers are shared. The other command files use the same ones: the EXIF import, the OSM summary, the legend builder and the text boundary. So the renames have to land everywhere in one pass, or the build breaks on the old names. I'll rename the same helpers in those files too, including BlockTableIdGetter and the enumerator and collection-count readers there. Some helpers keep their current names for now, such as SingletonHolder0838, SingletonHolder0802, SingletonHolder1052, SingletonHolder11812 and Holder020. This pass covers only the ones I have clear names for. One new name, OriginMappingAndClockFactory for the target used in ZoomToExtents, is broader than this use. I probably want to check what else that class provides before settling on it.

There are points to watch. The extents and point readers take their argument by ref, and that must stay so. ZoomToExtents reuses a single `point` local across repeated min and max reads, so swapping a min reader for a max reader in any one spot would quietly change the view centre, width or height. The blocking Wait around the async key check and the elevation lookup must keep the same ContinueWith and Run nesting, so isLoaded and retLodsMaxLode are only read after Wait returns. In the KMZ writer, the element order of the four LatLonBox children depends on fixed array indexes and not on the builder name, so that order stays as it is.

No logic, constants or string-table indexes move. The ResourceConstants and StringTable reads stay exactly where they are, with the same indexes. The only textual change is the class name in front of each call.

For verification, the main check is that the project compiles with no reference to the old names left. Beyond that, a test should pin down the output of ZoomToExtents for a known extents: the centre is the midpoint of min and max, and the height and width are max minus min. The KMZ archive should still contain both entries, with the image entry name matching the overlay's icon href. If these match the current output, the rename has not changed behaviour.